In this button/menu enum, the members declared after the `List` and `Map` aliases seem to get numbers already used by earlier members. `Xsec1` through `Draw_iTs` may therefore be taken for other items. Separately, the node-pick buttons `NODELIST` and `NODEMAP` have numbers of their own, so they are not treated as the list-pick and map-pick buttons. Each item should have its own value, and the node-pick buttons should act exactly like `ListPoint` and `MapPoint`.

C# numbers an enum member without an explicit value as one more than the member just before it. `List = ListPoint` and `Map = MapPoint` sit right after `Stakeout_Point`. So `Xsec1` is counted from `MapPoint`, and it and the members after it probably land on values that members following `MapPoint` already hold. The old comment on `NODELIST` admits this: the count restarts after the aliases. That comment is also why `NODELIST` and `NODEMAP` were parked at 100 and 101. As separate values, though, anything that handles `ListPoint` or `MapPoint` probably misses them. My fix is to move every alias to the end of the enum and make `NODELIST` and `NODEMAP` aliases of `ListPoint` and `MapPoint`. Then the implicit numbering from `Stakeout_Point` onward runs without repeats.

The numeric values of `Xsec1` through `Draw_iTs` shift, and 100 and 101 disappear. I still need to check whether any of these numbers are stored or compared as raw integers. I also need to find any switch that lists `NODELIST` beside `ListPoint`, because that becomes a duplicate case label. A test should check that `Xsec1` through `Draw_iTs` differ from all non-alias members, and that `NODELIST` equals `ListPoint` and `NODEMAP` equals `MapPoint`.